Setting a product's safe quantity through Pdc_Info.Update_SafeQty with only some key fields filled in (for example just the pdc_1 code, the rest blank) does not update the expected product. Blank fields should mean "any value", so the matching row changes and the call reports one row updated.

The full-key path already works: Update_Pdc_SafeQty with all six fields sets the safe quantity, and SelectByPdc_Sql reads it back. Update_SafeQty is meant for partial keys. It probably compares every field, blanks included, so an empty pdc_0 or fin_no only matches rows whose value is literally empty. That leaves the product untouched and the returned count wrong. The select side already treats blank arguments as "no filter", since SelectByPdc_Sql("", "PC", …) finds the row. The update should use the same rule: add a condition only for each non-blank argument. I prefer that to making callers fill in every field, because it keeps the update and select behaving alike. I still need to check what an all-blank call should do, because with this rule it would touch every row.

The test should pin down three things. First, Update_SafeQty("", "PCP", "", "", "", "", 8m) returns exactly 1. Second, a select on the pdc_1 prefix "PC" then gives a safe quantity of 8. Third, it runs after the full-key update, so both paths run against the same product.